When adding or removing a project item fails with anything other than a service fault, the client only logs the error. Subscribers waiting on that transaction never get the added or removed event, so they wait forever or never learn it failed. Likewise, a service fault from setting an address is only logged and never reaches error listeners. Every add and remove should end with its event, carrying a failed status (and no item, for an add), whatever kind of exception occurred. Set-address service faults should reach error subscribers the way faults elsewhere do.

In the project item add callback, the inner catch for general exceptions only logs. Its comment says plainly that no added event is raised, so subscribers hear nothing. The remove callback behaves the same way for non-fault exceptions. The fault paths probably already raise these events with a failed status, which would explain why the comments single out "other" exceptions. The result is that a caller tracking a transaction only learns of failure when the service returns a structured fault, and is left hanging on timeouts, communication errors and the like.

The fix I want is to fire ProjectItemAddedEvent from the general catch with the project id, the parent tag, a null item and an FAOperationStatusInfo of OperationStatus.FAILED. The removed path gets the same treatment with ProjectItemRemovedEvent and no item argument. Both use curProjectState, so it has to be in scope inside these catches. I need to check that, and that it is not null when the End call is what throws. I considered raising a separate error notification instead, but subscribers already key on the added and removed events per transaction, and other clients now use failed-status notifications for the same purpose. For OnSetAddress I add a catch for FaultException<FAOperationFault> ahead of the general one and pass ex.Detail.Error to FireError with an empty tag. No device tag is obviously available there, so I leave it empty. The summary comment needs rewording so it no longer claims that everything is only logged. The transaction is still removed after End whatever happens.

Tests should force a non-fault exception out of the End calls for add and remove. They should assert that exactly one event arrives with FAILED status, and with a null item for an add. Another test should have EndSetAddress throw a FAOperationFault and check that FireError receives its error and that the transaction is removed.